A guided troubleshooting procedure is missing its step-by-step flow. After opening an error code and showing the bottom bar, a technician should see the current step's title. The step's part should be highlighted on the model. Each step's document, measured values and external reference links should open from that step's slots. Choosing OK or Not OK should jump to the step it names. Back should return to the previous step. An outcome that names no step should end the procedure with the feedback screen. Without this, a procedure cannot be followed through to the end.

Today the troubleshooting tests cover opening an error and checking that no exception is logged, but nothing covers moving through a procedure's steps. I want the steps panel to show the current step's title at "Steps Panel/0/0/0". The part tied to that step, such as "1080004--Electrical Part" in the troubleshooting model, should get ErrorsManager's materialToHighlight. Each resource slot under "Steps Panel/1/3" should act on its step. The first button in a slot opens the HTML document in the webview. The next slot fills valuesBox with the expected range. A second button in a slot opens an external link, which the harness can probably observe as an "openurl:" message after a short wait.

For navigation I plan to read the target from the result text rather than hard-code step indices. If the result names a step, as in "Go to Step 2", the procedure jumps to that step. If it names no step, as in "Charge the battery", the procedure finishes and activates ProcedureFeedBack's FeedbackScreen. Back needs a history of visited steps, not just index minus one, because jumps can skip steps. The OK and Not OK buttons depend on ToggleStepsResults having opened the result panel. Whether that panel survives a back navigation still needs a look, which is why the test reopens it explicitly.

The test should pin down a full walk through the D8T error 36-168-4. It checks the first title and the highlighted part. It checks the document, the values and the link from their slots, then the OK jump to step 2 and Back to step 1. It ends with the Not OK outcome reaching the feedback screen, and Debug.LastException must stay null throughout. It also needs a small helper that reads a Text component by path.